On the user settings form, four of the rating help icons are named with a "pci" prefix: pciAllowUnknownRatingHelp, pciAllowRatingPendingRatingHelp, pciAllowAdultsOnlyRatingHelp and pciAllowECHelp. Their sibling icons use "pic", such as picAllowMatureRatingHelp. The typo spreads into the fields, the click handlers, the control Name values and the resource keys. That makes the form harder to search and read, and newcomers copy the mistake. All eight help icons should follow the same "pic" convention, and the form should look and behave exactly as it does now.

The form has a group box, groupBox3, with eight rating checkboxes. Each checkbox has a small PictureBox beside it that shows a MessageBox describing the rating when clicked. Four of those boxes use the "pic" prefix: picAllowMatureRatingHelp, picAllowTeenRatingHelp, picAllowEveryone10PRatingHelp and picEveryoneRatingHelp. The other four use "pci". The misspelling is not confined to the field declarations. It is repeated in the click handler method names, such as pciAllowAdultsOnlyRatingHelp_Click. It also appears in the Name property strings, in the resource lookup keys passed to resources.GetObject, and in the BeginInit/EndInit calls. There is no behavioural bug here. The cost is that anyone searching for "picAllow" misses five of the eight help icons, and the mismatch suggests a difference between the controls that does not exist.

I am doing a straight rename of every occurrence rather than leaving the fields and fixing only the visible Name strings, or adding aliases. A partial fix would leave the inconsistency in the place people actually read, which is the code. The goal is one naming scheme across all eight controls. I will keep the handler methods paired with their controls by name, picAllowECHelp with picAllowECHelp_Click, because that pairing is what the designer expects and what readers scan for. Location, Size, SizeMode, TabIndex, TabStop and the message text all stay exactly as they are, so layout and tab order are unaffected.

The edge case that matters most is the resource key. Inside InitializeComponent, each image is loaded with resources.GetObject("<name>.Image"). Once that string changes to picAllowUnknownRatingHelp.Image and the others, the form's .resx file probably has to carry entries under the new keys. If it keeps only the old pci keys, the lookup will likely come back null. The cast would then give a PictureBox with no image: no crash, just four invisible help icons that are still clickable. I need to rename those four entries in the resource file alongside the code, and then open the form to confirm the question-mark images still appear.

I also need to check a few other places. The Name property changes, so anything that finds controls by string, through Controls.Find or Controls[...], would silently stop matching. I should search the project for the old pci names as strings as well as identifiers. The compiler will catch any field or handler reference I miss in C#, but it will not catch string-based lookups or resx keys. A partial designer file for this form, if one exists, must stay in sync, or the designer will regenerate the old names.

This fits a broader tidy-up of the same area. Elsewhere, rating codes assigned to game.RatingType are moving from bare integers to the RatingType enumeration. I am leaving the rating logic on this form alone. The MessageBox texts and the order of the Controls.Add calls should not move, so nothing observable shifts.

For verification, the build is the first check, because any stale field or handler reference fails to compile. Beyond that, a test, or at least a scripted manual check, should construct the form and confirm that each of the eight help PictureBoxes has a non-null Image. It should also confirm that each one's Name equals its field name in the "pic" form, and that clicking each one still wires to a handler that shows the expected rating description. The non-null image assertion is the one that catches a forgotten resource key rename.